For a heated zone whose unit conditions supply air under the extended air-conditioning class, the design-case supply temperatures come out wrong. They should be the unit's supply setpoint passed through Table 3 once, as the monthly unit method does. Today they also depend on whether the monthly method ran first.

In the design-power calculation, the loop over the twelve months reads the zone's own `lP3Results.theta_V_mech` values and feeds them to `GetTheta_V_mechFromTable3`. Those values are filled by `Calculate_SupplyAirTemperatureInUnit_Monthly`, which already passes the linked unit's setpoint through Table 3. So each month is corrected by Table 3 twice. If the monthly method has not run, the loop instead reads whatever the array held before, and the existing comment only warns about that. The cleaner fix is to start from the same input the monthly method uses, `lLinkedUnit.theta_ZUL_setpoint[i]`, with the same volume flow and month index. That gives a single Table 3 pass and removes the ordering dependency. I prefer this to trying to undo the first correction.

The month picks that follow stay the same. Index 11 is December for heating, and 6 and 8 are July and September for cooling. A test should use a unit with an 18 °C setpoint, the extended class and a 12 h operating time, and check three values:
- July `theta_V_mech` is 21 °C.
- The monthly H_V `ftheta_V_mech` for July is also 21 °C.
- The design heating supply temperature `ftheta_V_mech_MaxHeatingPower` is 18 °C.